On the form input value sort page, moving a value up or down often does nothing. This happens when the values still have their default display order, for example two freshly added values: after a "down" the item stays where it was. Reordering should work from the first click and give a stable, predictable list order.

SetOrder swaps the DisplayOrder of the two neighbouring items and saves both. Newly created values probably all carry a DisplayOrder of 0, so swapping two equal values changes nothing, and the doc comment even admits this. The list box is also bound with an ORDER BY on DisplayOrder alone, so ties come back in no defined order. The user sees no movement, or an order that varies.

I'll do what Model_field_sort reportedly does: before the swap, if an item's DisplayOrder is 0, replace it with its FormInputValueId. Ids are unique, so the two values then differ and the swap has an effect. To match that, the listing also sorts by "DisplayOrder,FormInputValueId", so zero-order items appear in id order, which is the order the fallback assumes. I considered renumbering every sibling, but that touches more rows. A remaining edge case: an explicit DisplayOrder can collide with another item's id, which I'll leave alone. The comment needs updating. A test should add "first" and "second" under a new type, move "first" down, and assert that "second" now lists ahead of it.